The master lookup screen and its password dialog each carry their own identical "half-width digits only" key filter: one for the four range-condition boxes, one for the password box. If one is changed, the other drifts. I want one shared digit-only behaviour that both the condition boxes and the password box use, with the same rules as today (digits 0–9 plus control keys like Backspace). Separately, the list-loading routine opens and closes the form's shared database connection on its own. It should just use the connection as the form already manages it.

The lookup form wires `txt条件_KeyPress` to `txt条件1_From`, `txt条件1_To`, `txt条件2_From` and `txt条件2_To`. It rejects any character outside '0' to '9' unless `Char.IsControl` is true. The password form has a private `txtパスワード_KeyPress` with the same comment and the same condition. Both are copies of one rule, and nothing keeps them in step.

I will keep one handler on the lookup form and have the password form point at it. The handler touches only `sender` and `e`, never instance state, so I can make it `Shared` and raise it to `Friend`. The password form can then write `AddressOf frmMs_Get.sub数字だけ_KeyPress` without needing an instance of the lookup form. I am renaming it from the condition-specific name to something that says "digits only", because it is no longer tied to the condition boxes. The comment will note that the password box uses it too, so nobody narrows it to condition-box needs later. I considered moving it to a separate helper module, but putting it on the form that already owns it means less churn. The password form sits in the same `frmMASTER_GET` namespace, so `Friend` is enough.

The filter itself stays exactly as it is. The comparison is on the character value, so full-width digits and letters are still blocked, and Backspace and other control characters still pass. Pasted text is not caught by KeyPress. That is true both before and after, and it is not part of this work.

The second change is in the function that builds the `dtリスト` table. Right now it checks `mcnnMate.State`. If the connection is not open, it opens it, sets `blnOpen`, and closes it in a `Finally`. I am removing that local ownership so the command simply runs on `mcnnMate` as the form provides it. The `Using` blocks for the command and reader stay the same. Parameter binding stays the same: `kaisya` when `mintInMaster` is 14, and `from1`/`to1` and `from2`/`to2` under their flags. Row shaping stays the same too: `nm` for master 14, `nm1` & `nm2` otherwise. There is a risk here. If any path calls this function while `mcnnMate` is not yet open, `ExecuteReader` will now throw instead of quietly opening. Before finishing I need to look at where `mcnnMate` is opened and where this function is called, and confirm the connection is always open by then. If it is not, the open has to move to the caller, not come back here.

On the password form, the only other changes are the `AddHandler` line and deleting its private copy. Nothing else in that form should reference the old method, but I will search for `txtパスワード_KeyPress` and `txt条件_KeyPress` to be sure no other wiring remains.

For tests, I want to check that typing a digit into each of the four condition boxes and into the password box is accepted. Typing a letter, a symbol or a full-width digit should be rejected, with `e.Handled` set to true, and Backspace should still work. For the list load, I would run it with neither condition flag, with each flag, and with master 14. Each case should return the same rows as before, with the connection in the state the form expects afterwards.